The auth-renewal wrappers around our proxies each detect "token needs renewal" through their own status enum (ProxyStatusCode, ResultCode, eStatusCode, a local HttpStatusCode, and others). The proxies should report the standard HTTP status instead, with 405 Method Not Allowed as the signal to renew and retry. Every wrapper, including this one, must keep renewing and retrying exactly once on that status and pass everything else through unchanged.

Each method in this wrapper calls the inner proxy and switches on response.StatusCode. On ProxyStatusCode.MethodNotAllowed it awaits authToken.TryRenewAsync with RenewalService.Value and the caller's cancellation token. If renewal fails, it breaks and returns the original response. If renewal succeeds, it retries with the same authToken instance. All other statuses, errors included, pass through untouched. The proxy results are moving to the standard System.Net.HttpStatusCode, so the ProxyStatusCode case label probably no longer matches the type being switched on. The same move is happening in the sibling wrappers.

I fully qualify the name as System.Net.HttpStatusCode rather than adding a using directive. At least one sibling wrapper already compares against a different HttpStatusCode, one with a TokenExpired member, so a bare name could resolve to the wrong type. Keeping the exact same form in every wrapper avoids that. Only the case labels change. The control flow, the single renewal attempt and the shared cancellation token all stay as they are. The remaining wrappers and any leftover references to the old enums still need checking. A test should use a stub proxy that returns 405 first. With a stub TryRenewAsync returning true, it should see exactly one renewal and one retry. With renewal returning false, it should get the original 405 response back. Any other status should cause no renewal at all.